Code in the ArchBattle project refers to the same two sides in several inconsistent ways. Depending on the file it is Player.You, Player.One, Faction.Player1 or PlayerId.Player, and some files compare through (int) casts. Similar drift shows up in names like AppLanguage and TerrainType.Plain. Because of this, the project does not agree on one owner identity. Cyan/orange colouring, hit and loss tallies, and dash keys can break or disagree. I want every owner check to use the single canonical player value so that the code builds and behaves the same everywhere.

In this file, projectile drawing picks cyan or orange by testing bullet.Owner == Player.You. The same test appears in DrawMaraOverrideProjectile and in the two SpawnImpact calls when a bullet hits an obstacle. Other parts of the project test the same idea against Player.One, Faction.Player1 or PlayerId.Player, and sometimes through integer casts. The enum has probably settled on Player.P1 as the name for the first side. A stale member name would either fail to compile or, if some alias happens to map elsewhere, colour a bullet with the wrong faction. That is why every comparison should name the same member.

I'll rewrite each of these owner tests to Player.P1 and leave the cyan-for-first-player, orange-otherwise convention exactly as it is. I could add an alias member named You, but that just keeps the vocabulary split. A helper like OwnerColor(owner) would be tidier, but it goes beyond a rename, so I'm holding it back. The obstacle-hit paths keep their current behaviour: a tank shell takes 6 Hp off the obstacle and scales DamageScale by 0.6, and any other bullet takes 1 Hp. Only the colour argument is touched.

The sibling files need the same sweep. That covers the arena combat tallies, KeyboardDash, the supply-claim colours, the creator outline and the story board accents, plus the AppLanguage→GameLanguage and TerrainType.Plain→None renames. Some of those files compare through (int) casts, and it's worth checking whether the casts are still needed. A test should pin down three things: a P1 bullet renders and impacts in cyan, a P2 bullet in orange, and a build succeeds with no remaining references to the retired member names.